The Grassroots web service's database setup puts its link to CattleAnimal on the Abri application's table instead of its own. It also reuses the Abri key's name, so the Grassroots table's animal column is never constrained and the two services' setups can clash. Each service should constrain its own table under a distinct key name.

Right now DbRelationshipSetup registers a foreign key called "WsCattleAbriApplication_CattleAnimal_FK" from the literal table "WsCattleAbriApplication", fkAnimalId, to CattleAnimal.AnimalId. The doc comment even admits that the key refers to the Abri table and not to DbTableName. This looks like it was copied from the Abri setup. The result is that Grassroots' own fkAnimalId column, which the column setup adds on factory.DbTableName, gets no constraint. If the Abri setup also registers a key under that same name, the two would probably collide.

I'll make the child table factory.DbTableName, the same value the column setup uses, rather than hard-coding a Grassroots table name. I'll rename the key to "WsCattleGrassrootsApplication_CattleAnimal_FK" and drop the comment, since it would no longer be true. Existing databases may still hold the old key on the Abri table, so I need to check whether the builder reconciles that. A test should confirm that after setup the key exists on the Grassroots table with the new name and points at CattleAnimal.AnimalId, and that running both services' setups together succeeds.